In the AutoCount section of the setup and settings forms, the field table fills the whole group box, so it sits under the "Test connection" button and its result label. The lower fields and the button area compete for the same space and can be hidden or hard to click. Fields, button and result should each have their own non-overlapping space.

Right now NewFieldTable in SetupForm returns a TableLayoutPanel with Dock = DockStyle.Fill. It is added to autoCountGroup after the button and label, so that it stays lowest in the z-order, and a comment explains that choice. A fill-docked table still covers the whole client area of the group, though, including the band at y 150 where _testButton and _testResult sit. So the bottom rows of fields overlap those controls, and relying on z-order only hides the problem. SettingsForm builds its own table the same way and has the same flaw, so I need to make the same change there.

I'd rather give the table its own band than keep juggling z-order. I'll dock it Top with a fixed height of 136 and move the button and label down to y 156 so they start below it. Once nothing overlaps, the add order no longer matters. So I'll add the table to the group right after it is populated and drop the comment. The group box height stays as it is. I should check that the label at 156 with height 34 still fits inside it without being clipped. A layout test should assert that the table's bounds don't intersect the button's or the label's bounds in either form.